In the installer's WPF view models, every property setter has to name itself through an expression to use the shared update-and-notify helper. That is wordy and easy to get wrong. Setters should be able to update a field and raise change notification without restating their own name.

Today the base view model offers an UpdateAndNotify that takes a ref field, the new value and an expression naming the property. It returns false when the value equals the field. Otherwise it assigns the field, calls Notify with the expression and returns true. Every setter therefore spells out a lambda for itself. I will add an overload that takes the property name as a string defaulted through CallerMemberName, so the compiler fills in the setter's property name. That needs the System.Runtime.CompilerServices using. The body mirrors the expression version: compare with Equals, assign, then call the string form of Notify. I still need to confirm that such a Notify overload exists.

Keeping the expression overload avoids touching existing callers. There is one edge case. Like the existing helper, the new one calls value.Equals(field), so a null reference-type value would throw. I might prefer EqualityComparer<T>.Default, but matching the existing behaviour keeps the two overloads consistent. A test should check that setting a property raises PropertyChanged with the setter's own name, and that setting an equal value raises nothing and returns false.